Several enemy catalog tests do not check what they claim to. The shot mark is set whenever any projectile is in flight, including ones already airborne before observation began, so an enemy can pass without firing anything. In the death check the player is moved beside a helper from the first frame, whether or not that helper is doing anything, and the failure message still carries a bulky leftover debug trace. The Arctic boss charge test never confirms that the charge reaches the wall and stuns the boss, and the wall stays up for the rest of the test. These checks need to catch real regressions.

Today `Watch.Look` sets `Mark.Shot` whenever `FindObjectsOfType(typeof(Projectile))` returns a projectile that is not free and is active. The watch is created after earlier steps have already run, so a projectile those steps launched, or one a helper fired before observation began, is enough to credit an ability with a shot it never made. The fix is to record in the constructor which projectiles are already flying and count only new ones. I'm putting the active-and-not-free query into one helper, `Flying()`, so the snapshot and the per-frame check cannot drift apart. Holding those projectiles in a `HashSet` is fine: pooled projectiles are probably reused, and a reused instance that was in flight at the start will not count, but it is far more likely to come back as a fresh shot from the enemy under test.

In the death path the loop picks `near` once, before the loop: the first live helper, or the body if there is none. It then calls `Stand(player, near, kind.deathRange)` on every frame. That has two problems. The choice never updates, so a helper that dies or never wakes still pins the player. And moving the player to an idle helper can probably set `Mark.Knocked` on its own, because the watch treats any player movement beyond 2 units as knockback, or it can pull the helper in for reasons unrelated to the death. I want the player to stay by the body and step over only to a helper that is actually running an ability, chosen fresh each frame. So each frame I look for a live helper whose `ActiveAbility` is not null, and stand by it only if one exists.

The per-frame debug trace built into that loop is leftover diagnostic code. It keeps a list of state strings that uses hard-coded state names and a `Substring(20)` on ability type names, and then appends the whole trace to the assertion message. I'm removing it and returning the message to the marks observed against the marks expected. The assertion that every helper ends up dead stays as it is.

For the Arctic boss charge, `WallBehind` places a wall 6 units past the player along the line from the boss, but it never turns the boss. If the charge runs along the boss's facing, it can miss the wall completely. In combat the boss turns toward its target, so setting `enemy.transform.rotation` to look along that same line before the ability starts matches real play rather than forcing something artificial.

Next I need a check after the ability. The catalog entry gets `.Then(StunnedAtTheWall)`, which I expect runs a step after the ability completes, the same way `begin:` runs one before it. That step asserts `enemy.IsStunned()`, with a message saying the charge did not end at the wall. It then destroys the wall, found as the single `BoxCollider` named "Wall", so later steps are not affected by it. If there is ever more than one wall, `Single` fails loudly, which is what I want. Unity's `Destroy` is deferred, but since the next steps run over frames, that should be enough.

What the tests should guarantee is this: an ability earns `Shot` only for projectiles launched while it is being watched; the death check moves the player only toward helpers that are acting; and the Arctic charge leaves the boss stunned at a wall it was actually aimed at.